When a payment, or one of the other operations that offer to reprint a slip, finishes but the slip fails to print, a dialog stays open asking whether to print again. If the cashier starts the next payment while that dialog is open and then answers it, the old dialog's cleanup tears down the terminal session that the new payment is using, so the new payment can fail partway. Answering a leftover reprint dialog should print and close it and leave any operation started since untouched.

Today each failed-print path builds a UcsForm with Yes and No, wires up handlers, calls Destroy() and returns the result straight away, leaving the dialog open. The Yes handler reprints the same receipt. On failure it re-enables the buttons, and on success it closes the form and calls Destroy(). In the failure-result paths, the No handler also calls Destroy(). This pattern appears four times: twice around the payment result and twice in a later operation further down the class.

The cause is that Destroy() works on the shared session field _pvSelf, not on the session the dialog belongs to. By the time the cashier presses a button, the method has long since returned, and a new operation may have created its own session and stored it in _pvSelf. The handler then frees that live session from under it. The dialog outlives its operation, but its handlers look the session up at click time rather than remembering it.

My fix is to copy _pvSelf into a local before the handlers are attached, while it still holds this operation's session, and have each handler call _ucsApi.eftp_destroy on that local. I could instead drop the call from the handlers, since Destroy() already runs before the return, or clear _pvSelf inside Destroy(). Clearing the field does not help, because the next operation sets it again. Dropping the calls changes what happens to the old handle, and I want this change to do only one thing: stop touching someone else's session. Going straight to eftp_destroy also skips whatever else Destroy() may do to shared state, which probably also belongs to the current operation. I still need to check Destroy() to confirm it does nothing else the old handle needs.

Some edge cases. In the failure path of the later operation, the handle is now destroyed twice, once by Destroy() before the return and once by No, and the same happens after a successful retry of Yes. That repeat already existed against the shared field, and I leave it as it is. The existing comment there says "frees the session", so I will reword it to say it destroys this operation's handle. The comment in the first success path, which says the retry handlers only print, needs the same rewording. I am leaving the No handlers that only close the form as they are.

Nothing outside these handlers should need to change. The capture has to sit before the handlers are attached and before the trailing Destroy(), because at that point _pvSelf is still this operation's session. Each of the four spots needs its own local, so no handler reads the field directly anymore.

The test needs to reproduce the overlap. A payment succeeds but its first print fails, so the dialog is left open. Then, on the same service instance, a second payment starts and I wait until the journal shows its amount command. Only then do I press Yes on the old dialog. On Mono, ShowDialog disables every open window, so the test has to enable the form again before clicking. The assertions are that the second payment succeeds, that the old dialog closes, and that three slips come out, with the first two identical.